When a shape is moved between containers and its previous or new parent shape is no longer tracked in the symbol collection, the reparenting code fails with a null reference. In the parent-update handler on the document event sink, that failure is swallowed silently. The handler can then leave the application's event processing suspended or disabled, so later Visio events are quietly ignored. Reparenting should tolerate a parent that has gone missing. Real failures in the parent-update handler should reach the caller, and event handling should always be put back to its prior state first.

Several places follow the same pattern when a shape's parent changes. If the old parent ID is non-empty and differs from the new one, they look the old parent up in _saSymbols, cast it to SASymbol, and call Children.Contains and then RemoveChild. The lookup probably returns null when the ID is not a key, for example after the parent was deleted or never registered. The cast is then null, and dereferencing Children throws. updateParentShape has the same problem in two spots. One is the current-parent removal. The other is the block that reads MinorTypeNumber from the real parent when realParentID is non-empty.

The smallest fix is to guard each dereference with a null check. If the old parent is not known, there is no child list to remove the shape from, so skipping the removal is correct. For the real parent, I check _saSymbols[realParentID] before entering the block. When it is missing, the MinorTypeNumber read and whatever follows in that block are skipped. I should still look at how parMinType and the later logic behave when that block is skipped. I am choosing not to rebuild or re-register missing parents, because that is a larger behavioural change.

The empty catch in updateParentShape is the worse problem. The method probably sets suspendEvents and turns off visioApplication.EventsEnabled while it edits shapes. An exception that is swallowed partway through leaves those settings off with no trace. So I capture EventsEnabled at the start of the method. In the catch I clear suspendEvents, restore EventsEnabled to the captured value, and rethrow with a bare throw so the original stack is kept. Rethrowing means callers now see errors they never saw before, so I need to check that the event-sink callers handle an exception sensibly. Restoring the captured value is better than forcing events on, because events may already have been off on entry.

Tests should cover four things. First, moving a shape whose recorded old parent ID is absent from _saSymbols must not throw, and the new parent must still be set. Second, an absent real parent ID must not throw either. Third, forcing an exception inside updateParentShape must propagate it. Fourth, after that exception, suspendEvents must be false and EventsEnabled must be back at its original value.